The card info warning labels read the unlock feature flags from `PlayerInfo`. Other screens check the same flags elsewhere, and everywhere they are accessed through differently named members of the game manager. The code should read `unlock_feature_flag` from `NotificationInfo`. That way the exp and limit-count warnings follow the same source of truth as the shop, team, draw and mission gates, and they will not drift out of sync.

Right now, the warning text for level and limit count is decided by testing bits of `TSingleton<GameMgr>.instance.PlayerInfo.unlock_feature_flag`. In SPHERE mode with shop maintenance bit 128 set, it tests bits 32768 and 65536. Otherwise it tests only 65536. Limit count tests bit 131072. When a bit is set, `m_warning_exp_lbl` or `m_warning_evo_lbl` gets `CARD_INFO` string 5 or 6 respectively. Elsewhere the project reads this same field through a mix of accessors (`model`, `IDSrcOption`, and an unclearly named member), and all of those are moving to `NotificationInfo`. This file should follow, so that every feature gate reads one object. Otherwise, flags updated through the notification path could disagree with what this screen shows.

The fix is purely a change of source object. I'm not touching the bit masks, the branch structure, or the string IDs, and `instance` stays as the accessor on `GameMgr` here. I should confirm that `NotificationInfo` exposes `unlock_feature_flag` with a compatible integer type, because the masks here are int literals while other call sites use long literals. A test should set each of the three bits on `NotificationInfo` and confirm that the matching label text appears. It should cover both the SPHERE+maintenance branch and the default branch.